When a crop finishes growing, tapping its tile gives the player no way to harvest it, so finished crops sit in the field forever. Tapping a finished tile should open a menu with a sickle that, when dragged across tiles, gathers each finished crop into the silo and turns the tile back into soil ready for replanting.

Today BuildingPrefabs builds a plant menu for Soil tiles and a progress menu for every growing crop type, each registered through AddCropMenu. Nothing is registered for MapController.ObjectTypes.CropComplete, so tapping a ripe tile opens nothing. I'll build an inactive harvest menu under cropMenus, the same way the other crop menus are built, holding a single sickle drag tool at 0f, 0.3f, and register it for CropComplete. I'm reusing the existing drag-button pattern, as planting does, rather than adding a one-tap collect on the tile, so that one drag can sweep over several ripe tiles.

The harvest behaviour looks tiles up by the soil object's name. The old "Soil"+x+y naming collides, since tile 21,6 and tile 2,16 both give "Soil216". So every lookup and rename of soil objects has to use an underscore between x and y. BuildingSave, CropProgress, MoveBuilding and PlantCrop all need that change, and the code that names new soil objects probably needs it too. Two more cases need handling. When the silo is full the drag should skip the tile and ask the player to upgrade. The harvested tile should go back to Soil so it can be planted again. My test will plant across two tiles, speed one up, and sickle both. It will check the silo gain, the sprite back to "soil", and that replanting works. A decoy soil placed at 21,6 will prove the names don't collide.